Several callers refer to day-check result codes by names this enum does not define, such as WorkdayMultipleTimes, ErrorMissingEnd, OpenJustifications, MissingCheckIn or FutureTime, so the code does not build. Those names should be valid. Where a name means an existing code, it should carry the same number, so stored and compared values keep their meaning.

The enum currently ends with OutsideCoreTime = 451 and IsPanding = 501, next to codes such as MissingCheckOut = 411. Callers use other names for several of these codes, and a few names for codes that do not exist yet. I will not rename the existing members, because other code probably relies on them. Instead I add aliases that are set equal to the existing member, for example ErrorMissingEnd = MissingCheckOut and OpenJustifications = IsPanding. Each alias shares its member's value, so comparisons and any persisted numbers stay consistent. The names with no existing counterpart get their own explicit values: MissingCheckIn = 412, ZuViel = 212, ZuWenig = 232, FutureTime = 601 and so on. I still need to check that none of these numbers collides with a member defined further up the enum. The other result enums get the same treatment.

Aliases have two side effects. A switch that lists both an alias and its original as case labels will fail to compile as a duplicate. ToString or Enum.GetName on a shared value may return either name. Both are worth checking in the callers. Tests should confirm three things: each alias equals its target's value, the new codes are distinct from all existing ones, and the existing numbers such as 411, 451 and 501 are unchanged.